The child-organization query handler filters organizations by comparing their status to the bare number 1, in the top-level query and in both HasChildren checks. Other organization queries use the named "normal" status value. Organization status should be handled the same way everywhere, by name, so readers can see which organizations count as active and the handler keeps working with the status type. Children and the HasChildren flag should still only reflect normal organizations.

The handler builds its main query with `ParentOrgNumber == request.ParentOrgNumber && OrgStatus == 1`. It then sets `HasChildren` for each child, in both loops, with the same literal 1. The extension that filters all organizations compares against a named status, and that is moving to `OrgStatus.Normal`. So the status type is probably being unified under that name, with `OrganizationInfo.OrgStatus` typed as it. If the property is an enum, an int literal other than 0 does not convert to it, so the literal comparisons break or at least drift from the rest of the code. I prefer `OrgStatus.Normal` to a cast such as `(OrgStatus)1`, because the name states the intent and matches how the other query already writes the filter.

Three places must change together: the top-level filter and the two `HasChildren` lookups. If one misses, a node could show children that the listing then hides. I still need to confirm that `Normal` maps to 1 in storage, so existing rows match as before. I also need to confirm that the ORM's expression translation handles enum comparisons in `Where` and `And`. The other file relies on that already, so it is probably fine. Inside the lambdas, `OrgStatus.Normal` should bind to the type as long as the handler has no member named `OrgStatus`, which I should check. A test should seed a parent with one normal child and one non-normal child. It should assert that only the normal child is listed, and that `HasChildren` is false for a node whose only children are not normal.